Two test classes each carry their own private copy of the sequence for starting the game and getting into a level: start the "game" start, wait, click PLAY, click the level's button, wait again. One class's helper is split so that every test calls Start("game") on its own before it. The other class bundles the start in but can only open First Echo. The sequence should exist once, in the shared test support, and accept any level title. Then a change to how a level is entered is made in one spot, and every level test enters levels the same way.

Right now the level tests open a level with a private static Play(title). It runs "wait 3", "click PLAY", "click " + title and "wait 5". It does not call Start("game"), so each test has to write Start("game"); Play("First Echo"); on two lines. The gameplay panel tests have their own PlayFirstLevel(). That one calls Start("game") and then runs the same commands, but with "First Echo" fixed in the string. So there are two copies of the same click sequence, and the two helpers do not agree on whether they include the start.

The fix is to move one version into the shared support class, next to Start and Run, as a public static PlayLevel(string title). It calls Start("game") and then returns Run with the four commands. I'm folding the start into it because every call site I can see starts with Start("game") just before entering a level. Keeping Start separate would only keep that repetition. The title stays a parameter so that other levels can be entered the same way. PlayFirstLevel can simply become PlayLevel("First Echo").

The alternative would be to leave both helpers private and just line them up with each other. That still leaves two copies that can drift apart. Putting the helper in the shared class fits what is already there, since it holds Start and Run, which both classes already use. PlayLevel keeps returning the last screen, as Run does. The current callers ignore it, but it costs nothing, and a later test can assert on the level's first frame.

The call sites to update are every test in both classes that currently uses Start("game") plus Play, or PlayFirstLevel. The old private helpers get deleted. Tests that reach a level some other way, such as by clicking "MÀN TIẾP THEO" after finishing, are left as they are.

The timing has to stay exactly the same: wait 3 before PLAY and wait 5 after the level click. Assertions that depend on frame counts, like the FMOD summon and jump positions and the coin/key counts after "hold d 70", should then pass unchanged. Those existing tests are the check that the refactor kept the behaviour. No new test is needed for the helper on its own.